Two list helpers in SupportClass's vector support misbehave. RemoveAll leaves some matching items in the list when a value appears more than once. ToArray fails when it is given a target array smaller than the list. Both should behave like their Java counterparts. Callers rely on removing every match and on getting back a correctly sized array.

Today RemoveAll walks the given collection and calls arrayList.Remove once for each element it finds. ArrayList.Remove only drops the first occurrence, so a list holding 1, 2, 2, 3 keeps one 2 after removing {2, 9}. The simplest fix is to repeat the Contains/Remove step until the value is gone, and to set result to true whenever something is removed. A RemoveAll(predicate) call is not available on the non-generic ArrayList, and rebuilding the list would change the in-place contract, so I keep the existing loop shape.

ToArray copies into the caller's array with objects[index++], so a short array throws on the index. Like Java's toArray(T[]), when objects.Length is less than arrayList.Count I allocate a new array of the same element type with Array.CreateInstance, then fill that. When the array is large enough, the caller's own array is still filled. Tests should cover the duplicate case and ToArray with new object[0], which should return {1, 3}.